Rules can currently be added in the rule configurator without choosing a destination folder, so a rule may end up with a blank target. Adding a rule should require a folder picked from the cached folders, and the test should confirm the rule keeps that folder.

Right now `m_pAdd_Click` calls `addRule` using whatever `m_pFolder.Text` holds, even when nothing has been selected. The folder list is refilled inside `fill()`, which clears and repopulates `m_pFolder.Items` every time a rule is added. That can wipe out the user's selection partway through a session. The other dialog's `m_pOk_Click` has the same gap. My plan is to fill the folder combo once, in the constructor, and have `fill()` handle only the rules list. Then both click handlers return early when `SelectedItem` is null. I prefer that guard over checking `Text`, because it only accepts a folder that actually exists in the cached folders.

The test has to change with this. It now needs a manager whose folder cache is already populated, so it uses `work.Fetched()` instead of `work.Manager()`. It selects "INBOX" before adding rules, otherwise the guard would block every add. It should also assert that the stored rule's `destfolder` is "INBOX", which confirms the selection survives `fill()` and is actually persisted.